The FX serial driver has two faults. A 32-bit write through PresetMultipleRegister sends a frame whose count field still says "02", although it carries four bytes of data, so the PLC does not get a consistent request. The count should match the data that is actually sent. Also, once a request has timed out, the driver stays stuck: later reads and writes go out, but their replies are not handled. After a timeout, the next request should be answered and decoded as normal, or the connection cannot be used without being rebuilt.

CreateWriteHeader builds the ASCII write frame. It puts the address characters in positions 2 to 5 and then hardcodes positions 6 and 7 as 0x30 and 0x32, the characters "0" and "2". After those it copies strASCIIvalue in from position 8. For the single-register write the value is four ASCII hex characters, which is two bytes, so "02" is correct there by luck. PresetMultipleRegister passes eight characters for a 32-bit value, which is four bytes, and the header still says "02". The count is a property of the payload, not a constant.

My fix is to derive the count from the payload. strASCIIvalue.Length / 2 gives the number of data bytes, and formatting it as two-digit uppercase hex and taking its ASCII bytes fills positions 6 and 7. Encoding.Default is already used for the payload, so I use it here too. I could instead add a count parameter and have each caller pass it, but the header already holds the value, so working it out inside the header cannot drift from the data. The single-register frame still comes out as "02", and the 32-bit frame becomes "04". The format is two digits, so a count must stay under 0x100 bytes, which is far above anything these callers build.

The second fault is the timeout state. Each request method writes the frame and sets tmrTimeOut.Enabled = true. I expect the timer handler sets _timeOutState when it fires, and the receive path probably ignores incoming data while that flag is true. Nothing ever sets it back to false, so after one timeout every later reply is thrown away, even though the request goes out. I will clear _timeOutState right where the timer is armed. That covers ReadHoldingRegister, ReadDoubleHoldingRegister, the byte read, both register presets, and the two coil writes. Resetting it at the send sites ties the reset to the start of each new exchange. If I reset it in the receive handler instead, the stale-reply check that the flag exists for would probably be lost. I still need to check how the receive handler reads the flag, to confirm that clearing it is all that is needed.

One edge case is a late reply to the request that timed out arriving just after the new request is sent. That is a protocol-level race, and this change does not try to solve it. Another is ordering: I clear the flag right after enabling the timer, inside the same try block, so if the write throws, the error path runs exactly as before.

The tests should pin down the whole PresetMultipleRegister frame for 100 and 0x12345678, including the "04" count and the checksum, rather than only its slices, so a wrong count cannot slip past. A second test should let a read time out, wait for the "报文响应超时" error, issue another read, reply, and check that RegisterWordValue[0] is decoded as 0x1234.